PlayerMovement carries small inefficiencies and clutter, like other scripts in the project. The win check builds a throwaway list just to count the winners, and FireProjectile keeps a local variable that is never used. I want both tidied without changing gameplay, so the code reads cleaner and allocates less.

In the winner check, the code calls ToList() on winner and then Count() on that list, only to compare against 1. Copying into a list adds an allocation and does nothing useful, because Count() on the sequence itself gives the same number. So I drop the ToList() and call winner.Count() directly. One caveat: if winner is a deferred query, it is still evaluated once for FirstOrDefault() and again for Count(). The ToList() version also evaluated it twice, so this is no worse.

In FireProjectile, the instantiated GameObject goes into p, and nothing reads p afterwards. I call Instantiate on its own and remove the stray blank line. The projectile still spawns at weapon_Transform's position and rotation. This is part of a wider tidy across other scripts, where similar redundant calls are trimmed. A quick play test should confirm the win image still shows for a single local winner and that shots still spawn.